The view models still depend on the TELMEVO-branded shared libraries: TELMEVOExtensions and TELMEVOMobileServiceAgent. Those libraries now ship under the WCC name, as WCCExtensions and WCCMobileServiceAgent, with matching renamed members such as the internet exception type. The project has also moved folders like Config, Services, Interfaces, Factories and Enums out from under the DraviRia prefix. Until the view models reference the new names, the app does not build against the current libraries.

The add-EBT-account base view model imports a set of DraviRia.* namespaces: Config, Factories, Models, ServiceModels (including the Requests, Card, RALRIVEL and Benefit response sub-namespaces), Services, Interfaces, MobileServiceAgent and Enums. It also imports the TELMEVO libraries. Its constructor spells out TELMEVOMobileServiceAgent.Services.IService and TELMEVOExtensions.Interfaces.IAnalyticsReport by full name. Once the dependencies are renamed to WCC and those namespaces are reorganized, these references no longer resolve.

The fix is to point each using at its new home. Config, Factories, Services, Interfaces and Enums become top-level namespaces. The TELMEVO imports become WCCExtensions.Interfaces and WCCMobileServiceAgent.Services. The fully qualified types in the constructor need the same rename. I keep the full qualification instead of relying on the usings. Services.INavigator and the agent's IService sit side by side, and spelling the names out avoids ambiguity.

Several imports look unused in this class and probably no longer exist after the reshuffle: Models, the ServiceModels family and MobileServiceAgent. I drop them rather than guess at new locations, but the body still needs a check to confirm nothing in it used them. The other view models need the same treatment. That covers their usings and constructor parameters, ExceptionType.TELMEVOInternetException, which becomes WCCInternetException, calls to TELMEVOPush, and helpers such as TELMEVOExtensions.Helper.MD5. There is no behaviour to test here. The check is that the solution compiles and that dependency injection still builds these view models with the WCC IService and IAnalyticsReport.